In the purchase before-invoice detail code, the check that decides whether a good is a set of goods (KalayeDastejat) refers to the good-type enum through the CommodityManagement namespace. That member should now come from the shared ERP_Common.Enums type instead. Both checks, in the insert path and in the path keyed by RowID_, must compare against the shared value. Component rows must still be handled for such goods.

There are two places in Purchase where the code calls FGood.Get_CM_Fix_GoodType1_ID(CM_Good_ID_) and compares the result with CommodityManagement.CM_Fix_GoodType1.KalayeDastejat. The first comes after PR_BeforeInvoiceD_ID has been found by its unique identifier. The second uses RowID_. When a good is a set, each one goes on to work with its components. The shared ERP_Common.Enums.CM_Fix_GoodType1 now has KalayeDastejat, set as an alias of مجموعه_کالا alongside Complex and FinalGo. I want to point both comparisons at that shared enum so the good-type values come from one source. I could add an import and keep the short form, but writing the full ERP_Common.Enums path avoids any clash with a CommodityManagement type of the same name.

I still need to check whether CommodityManagement.CM_Fix_GoodType1 stays in the project. Probably other callers still use it and should move over the same way. A test should confirm that a good whose type is مجموعه_کالا still goes into the component branch in both paths, and that other good types skip it.